The soil-detail form still asks its ten unit controls (the five unit weights and the five percentages) to validate with the old "greater than zero" rule name. The validation types are being settled on one set of names, the same one the general soil parameters and stratigraphy forms now use. This form should use the shared name for "strictly positive" so it keeps building and behaves the same as before. Zero and negative values must stay rejected, and the units, messages and read-only state must not change.

In the form's setup routine, each of the ten controls is prepared with a model, a dimensional figure, a validation type, two numeric arguments (0 and 1), a dictionary message and a few other arguments. Five controls hold force per volume: ucGamma, ucGammaS, ucGammaSat, ucGammaD and ucGammaEff. Each of these then gets the kgf, m, s unit set. The other five hold percentages: ucAcqua, ucAcquaSat, ucPorosita, ucIndicePori and ucSr. All ten ask for ValidationType.GreaterThanZero. After that the code sets them all to read only, as the "tutti readonly" comment says.

The need comes from the validation enum being cleaned up. Related forms are moving their names onto a smaller set. NonNullPositive and GreaterThanZero become Positive, and GreaterThanOrEqualZero becomes PositiveOrZero. OCR and MinmaxInclude become Interval, and minMaxValue becomes LargerOrEqual. The old members here probably no longer exist once that is done, so this form has to follow. Otherwise it stops building, or it keeps a second name for the same rule alive.

I plan to use Positive and not PositiveOrZero. The old name says "greater than zero", which is a strict rule. The presence of a separate PositiveOrZero, used for the water table depths that "accept 0", strongly suggests Positive excludes zero. I still want to read the validator's case for Positive to confirm it rejects exactly zero. Otherwise a unit weight or a percentage could quietly start accepting 0. I am also not switching any of these to Interval, even though the percentages might seem to call for an upper bound. The current rule has no ceiling, and adding one would change behaviour, which this task must not do.

Edge cases are mostly about what the two numeric arguments mean. With the old rule, the 0 and 1 were probably ignored. I need to check that Positive also ignores them and does not treat them as interval bounds. If it did, every weight over 1 kgf/m³ and every percentage over 1 would be flagged. The percentages are the case where a value of exactly zero is physically possible, for example for water content. Those were rejected before and will still be rejected, so nothing new appears there. The controls end up read only, so the rule mostly affects how displayed values are checked and flagged, not what users can type. Even so, the rule should match the editable counterparts in the general parameters form.

Beyond this file, the same rename needs applying wherever the old names are still used. That includes ThirdPartyID._3DMGeo becoming Geo in the stratigraphy form, so a project-wide search for GreaterThanZero, NonNullPositive and the other old members is worth running before the enum loses them. The unit sets, the messages and the read-only calls in this form stay as they are.

A test should prepare the form against a model with a soil and check a few things. All ten controls must report the Positive validation type. A value of zero and a negative value must be flagged, while values such as 1800 kgf/m³ or 25 % must pass, so the 0 and 1 arguments act as no upper limit. The five weight controls must still show kgf, m, s, and every control must remain read only. A build of the whole solution is also needed to confirm that no reference to the retired names is left anywhere.